The main window has no way to take in the panels that modules hand it. The login page, navigation and dashboard panels and toolbars have nowhere to go. The shell should place each panel by its type:

- The login panel goes in its page holder and shows at once.
- Navigation and dashboard panels go in their pane groups without stealing the current selection.
- The main menu toolbar sits beside the logo, and other toolbars go in the toolbar area.

A panel that manages panels of its own kind should receive the later panels of that kind. Listeners should hear about every panel added.

The window already holds most of the parts this needs. There is a `panels` list, a `navigationPanes` list and a `delegatedPanelManagers` map keyed by panel type. There are show and hide handlers for login, navigation and dashboard, a `PreventAutoselect` handler, `CreateRadPane`, and the `PanelAdded` event. What is missing is the entry point that routes an `IMasterPanel` into the layout. I will add a public `Add(IMasterPanel)` that switches on `PanelType`.

Delegation comes first. If a manager is already registered for the panel's type, I log and hand the panel to that manager's `Add`, then return. The window neither keeps that panel nor raises its own `PanelAdded` for it. The forwarding of delegated panels probably happens in `DelegatedPanel_PanelAdded`, but that still needs a look so listeners don't miss those panels.

Otherwise the panel joins `panels` and is placed by type:
- **Login:** hooks `Login_RequestShow` and `Login_RequestHide`, goes into `ctlLoginPageHolder`, and is shown at once by calling the show handler directly.
- **Navigation and dashboard:** each is wrapped by `CreateRadPane` and added to its group. I attach `PreventAutoselect` to `PreviewSelectionChanged` only around the insertion, so adding a pane doesn't change what the user has selected. Detaching right after keeps normal selection working.
- **Navigation also:** the pane is kept in `navigationPanes`, and the branch calls `SaveLocalUserLanguagePreference`. I want to check why that belongs there.
- **Toolbars:** a `MainMenuToolbar` goes into `stkMainBtn` and any other toolbar into `ctlToolbarArea`.
- **Other types:** any type outside the switch is only recorded.

After placement, if the panel itself implements `IPanelManager`, it becomes the delegate for its type. The window subscribes to its added, removed and removed-many events. Doing this after placement means the managing panel itself lands in the layout normally, and only later panels of its type go to it. That is simpler than asking modules to register managers separately, because the panel announces itself by what it implements. If a second manager of the same type arrives, it is itself delegated to the first, so the map is never overwritten. Finally `PanelAdded` fires for panels the window placed itself.

While in this file I am dropping the unused `Telerik.Windows.Controls.TreeView` using. I am also removing the `timeFormat` local in `LanguageChangedEventHandler`, which is assigned and never read. The two `CreateRadPane` overloads differ by a third flag whose meaning I should confirm.

Tests should pin down the following:
- A login panel is visible straight after being added.
- Adding a navigation or dashboard pane leaves the group's selection unchanged.
- The main menu toolbar and other toolbars land in their separate containers.
- A panel implementing `IPanelManager` is placed itself, and a later panel of its type reaches its `Add` instead of `panels`.
- `PanelAdded` fires exactly once for a directly placed panel.